A builder working on a building (for example, upgrading the barracks) shows as idle or "BUILDER_INACTIVE" on its HUD tile. The tile should show that builder as working. It should also stop reacting to inventory updates after it is destroyed.

The idle check in HUDTimerEntry_Builder reads `SecondsRemaining == 0 || BuilderEntry.ModelEntry == null`. `SecondsRemaining` is the tile's own value, not the builder entry's. It probably has not been filled in yet when the check runs, for instance right after `BuilderEntry` is assigned on an inactive object. In that case it reads 0 and the tile reports idle even while `BuilderEntry` has a timer running. The check should read `BuilderEntry.SecondsRemaining`, which comes from the model. A builder with no seconds left, or with no `ModelEntry`, should still count as idle, and the permanent/non-permanent branch below stays as it is.

The tile also subscribes to `InventoryCache.InventoryUpdated` and never unsubscribes. A destroyed tile can therefore keep handling inventory changes. I'll override `OnDestroy` and remove the handler there. The training, healing and researcher tiles get the same treatment.

A test should set up a barracks that is being upgraded with a timer, bind builder slot 0 to a tile, and then destroy the object. It should assert that `IsIdle` is false and that `Text` is not "BUILDER_INACTIVE".